The using-directive header of this file and of many sibling files in the BrinoLin device-model code is cluttered with namespace imports that nothing in the file refers to. That noise hides the real dependencies and adds IDE warnings. The imports should list only what each file needs, with behaviour left unchanged.

This file imports several BrinoLin namespaces that its code does not appear to use: BrinoLin.Infrastructure.DataObjects, the Frameworks.BasicDataObjects namespace with its Expressions and Assignment sub-namespaces, and EDDDataTypesIdentificationAndServices. The DeviceModel files under ZenbeFen.Components.BrinoLin have the same problem on a larger scale, with long blocks of Blocks, EDDAttributes and EDDValueObjects imports. The cause is probably stale headers carried from file to file. Using directives change no runtime behaviour, so this is purely about readability and about making each file's real dependencies visible.

The fix is to drop the unused imports and leave the others as they are. Inserting fully qualified names would only add noise. The main risk is extension methods. An import that looks unused may still be what brings an extension method or an implicitly resolved type into scope, so I need a full build after each file. I also have to watch for ambiguity errors that appear once the set of imported namespaces changes. A clean compile with no new warnings is the check, because there is no behaviour change for a unit test to verify.